The marksheet viewer builds its embedded PDF link with a lowercased controller segment, "marksheet", while the route is Marksheet. The exam marks entry viewer does the same with "exammarksentry". On a case-sensitive host the iframe may point at the wrong path. The viewers should link to the correctly cased ExportPdf action, and the tests should check the link the viewer actually renders.

Right now the Marksheet Viewer puts together filePath from the request authority plus "/ControllerSection/marksheet/ExportPdf" and appends "/?parameter=". The Exammarksentry Viewer uses "/exammarksentry/ExportPdf/" plus the id. I'm changing both segments to match the controller casing. The tests have the same blind spot. The marksheet test checks that the viewer HTML contains the lowercased URL, and the exam test checks for a hardcoded host and the lowercase path. Both then fetch the PDF from a separately written URL, so they never prove the iframe target works.

Updating the asserted strings would only move the hardcoded link around. Instead, each test pulls the iframe src out of the Viewer response with a regex and passes that exact value to GetBytes, and the marksheet test also passes it to Pdf. This ties the test to whatever the viewer emits. The src is absolute and includes the authority, so GetBytes probably needs to accept full URLs; that still needs a check. The content checks stay the same: the image subtype, the student name, the course and the remarks.